In the Portero goalkeeper script, the code that clamps the keeper's z position near ±20 and pins its height to 2.35 stores each constant in a throwaway local before using it. This clutters simple logic. It should read directly, with behaviour unchanged.

Right now the keeper's position handling works like this. When transform.position.z is at or below -20, the code sets z to -19.99. When z is at or above 20, it sets z to 19.99. It then always sets y to 2.35. Each of these values goes first into a local (fz, fy) that is used only once and then copied into the Vector3 temp or temp2 before being written back. The locals add no name with meaning and no reuse, so they only add lines to read.

I'll write the literal straight into temp.z and temp2.y and keep the copy-modify-assign pattern. Unity needs that pattern because transform.position is a struct property and its parts can't be assigned in place. The comparisons, the bounds and the order of the two writes stay exactly as they are, so the behaviour is identical. Nothing else needs changing. A test can place the keeper at z -25 and 25 and check that it ends up at -19.99 and 19.99 with y equal to 2.35.